Graph markers describe their direction with a project-specific orientation enum that only repeats what the standard WinForms Orientation type already offers. The marker code should use the framework type everywhere, so there is one orientation concept to keep consistent. Handle placement and hit-testing on the FFT line graph must behave exactly as they do today.

In this marker-handle code, orientation picks where the handle sits and what area counts as a hit. A horizontal marker puts its handle just below the graph's bottom edge, with an extra 1 to clear the border. Its hit strip runs from graphArea.Top and spans graphArea.Height plus HandleSize, so it also covers the handle. A vertical marker gets its handle just left of the left edge. Both checks compare Marker.Orientation against MarkerOrientation.Horizontal. Since the marker's Orientation now uses the WinForms Orientation type, these comparisons no longer match, and the file needs to follow.

I'm writing the name fully qualified as System.Windows.Forms.Orientation rather than adding a using. A bare Orientation in this file could be ambiguous or missing, and the full name is unambiguous without touching the imports. The graph drawing code can use the short Orientation, because it already imports System.Windows.Forms. There it only needs its Signals using dropped, if nothing else in that file still uses it. Any other code that still uses MarkerOrientation needs a look. A test should pin the handle point and hit rectangle for both horizontal and vertical markers, to confirm they are unchanged.